The player card form no longer builds, or shows the wrong values, against the reworked player and stats classes. The QB completion-percentage label and the recruiting interest bar both need to read from the current model, so that a viewing team sees its own offer's interest.

Right now the card fills lblStat4 from SeasonStats.PassCompletionPct. It finds the viewing team's SchoolOffer by comparing each offer's TeamCoachId with team.TeamID. The stats class now exposes PassingCompletionPercentage, so the first line has to use that name. The old property name probably no longer exists, and that is a compile break, not just a wrong number. The offer match is the one I care about more. It compares a coach id against a team id, and those are probably different key spaces. Even if it compiles, it can miss the offer or pick up someone else's. The offer should be matched on its TeamID, same as the team it is being compared to.

I'll keep the lookup otherwise unchanged. With no matching offer the bar still shows 0 interest, so a team with no offer keeps showing 0. I'll fix the comment above it so it names the field actually used. I still need to check that SchoolOffer has a TeamID property and that other forms reading offers use it the same way. A test should give a player two offers from different teams and check that the bar shows the viewing team's interest, and 0 when that team has no offer.